Once stage 25 is cleared the national map opens, but nothing tells the player. They only find out if they happen to press the region button. The first stage map shown after the unlock should show a one-time notice that the national map is now available. Until the player dismisses it, the map should not carry on as usual. After that, the notice should not come back.

Right now StageMap.startEnds only focuses the latest stage button and ends, so the unlock goes unannounced. I'll hang the notice on that same coroutine. After focusing, it checks whether NationalMapSentinel reports the VirginUnlock state. If so, it opens the NationalMapUnlocked notice and yields each frame until the notice goes away, so the map's start sequence doesn't finish while the notice is still up. This is the single place that runs on every map start, which makes it a natural hook. Keying on the sentinel's state, rather than on the save's stage count, should keep the notice to one showing. I still need to confirm the sentinel leaves VirginUnlock once the notice closes.

The J40 test launches with stage 26 reachable, so it now meets the notice on its first map. It has to tap NationalMapUnLocked(Clone)/Button_OK and wait before pressing RegionSelectButton, or the notice probably blocks that tap. At the end, after it returns to Kanto's map, the test should assert that no NationalMapUnLocked(Clone) exists. That pins down that the notice appears only once. I'll also update the J40 comment to describe the notice.